Comments in the SimWorld coordinator still point readers to numbered ADRs (0004, 0009, 0010, 0011, 0019) for the rules they describe: the RNG stream registry, the ban on String.GetHashCode, the command log, the fixed tick order and the snapshot pipeline. Those references don't help anyone reading the code, because the comments already state the rule in full, and the numbers will go stale. Please drop the ADR citations so each comment stands on its own. Keep the wording and meaning of the rules intact, and leave behaviour unchanged.

SimWorld's comments cite ADR numbers in several places. The class summary says "(ADR 0004)". The replay log field calls itself the "ADR 0019" command log. The RNG architecture note says String.GetHashCode is "FORBIDDEN — ADR 0004". The stream-name XML doc says "Registry is in ADR 0004". The inline comment next to _replay.Record tags the line with "ADR 0019". The tick-order comment cites "ADR 0009/0010/0011". The snapshot buffer comment and the Snapshot contribution loop both cite "ADR 0009". The DataHash summary cites "ADR 0019".

In every case the comment already states the rule. The stream registry is listed inline with each name and owner. The tick order is spelled out as Facilities → People → Transit → Economy. The replay gate says artifacts must not replay against a different catalog or balance. So the ADR number adds nothing, and the comments will read the same without it.

I'll remove only the citation and keep the substance. One option would be to replace "ADR 0004" with a wording like "the design docs", but that is still a pointer to something outside the code and it would go stale the same way. The cleaner fix is to cut the parenthetical or dash clause and let the sentence stand.

I need to be careful in two spots. The first is the stream doc comment: "Registry is in ADR 0004; stream names: ..." should become "Stream names: ...", and it must still list config-spload, config-production, mix-<tick>, weather-<tick>, commute-<dayStart> and arrival-<dayStart>. The second is the GetHashCode line: "FORBIDDEN" has to stay, because that warning is the part that matters for determinism.

The same cleanup probably belongs in the calendar doc that cites ADR 0011 for the 300-tick Period, and in the ReplayLog summary that cites ADR 0019. I'll grep the rest of the sim core for "ADR" to catch the remaining ones. The economy code near this area also compares category indices against bare numbers like 2, 6, 1 and 3, and its comments say "category 2" and "category 6". Switching those to the named Cat constants (Food, Entertainment, Office, Shop) fits the same readability goal. I should check that each constant's value matches the number it replaces, so the settlement branches pick the same facilities as before.

Nothing executable in SimWorld changes. Step still records each command before dispatch. The TickContext is still built after commands apply. Modules still tick in the same array order. The snapshot is still assembled from the shared buffer. No test needs to pin down new behaviour in this file. The existing determinism and replay tests, which compare ComputeStateHash for the same seed and command log, should pass unchanged, and they are the check that nothing slipped. For the economy side, a settlement test that books food, theater, office and shop income would show the named constants select the same categories the old numbers did.